The code for a reviewed, single change to a file's or volume root's security is split across several partial fragments. Its state is duplicated and its field names are unclear, so it is hard to follow and review. I want it gathered in one place, with the same authorization behaviour.

Today `AuthorizedFileMutation` is spread over three files. This fragment declares `IDisposable` and holds mutable state: `previous`, `inspection`, `reviewed`, `sections`, `request`, `tokenChallenge`, `clearReadOnly`, `authority`, `approximate`, plus the `_ready` and `_used` flags and the `_result` and `_detail` fields. A second fragment has the constructor and the `CheckCurrent`, `Apply` and `Observe` logic. A third holds readonly fields with unclear names (`blo` through `blw`) that describe the same snapshot, pin, delta, sections, change and token stamp. Having two overlapping sets of fields for one concept invites drift, so I'm removing every fragment and rebuilding the type in a single file next to the preparation path.

The rebuilt type must keep these rules:
- `CheckCurrent` clears `_ready` before any check and sets it only after all checks pass.
- The authorization runs once and only for the reviewed sections.
- The token stamp is compared only when one was recorded.
- `Observe` reports `PossiblyChanged` when there is no observed revision, or when an Uncertain result's observed revision equals the expected one.

Tests should pin each of these, plus disposal. Using directives that become unused in the emptied files go too.